When the game starts and the request that loads a player's saved parameters fails, the next sync still uploads whatever values happen to be local. That overwrites the player's stored progress, for example scene unlocks, with defaults. The points and experience requests also ignore network errors. They then parse or trust an error reply, throw exceptions, or add experience locally that the server never recorded. Log messages go into the URL without escaping. A failed fetch should leave saved progress untouched. Network failures should show an "error: …" message instead of crashing. Logs with arbitrary text should arrive intact.

Right now almacenarParametrosJuego only checks that PlayerPrefs "id" is not -1 and that activarSymeliaSystem is on, then posts every local PlayerPrefs value. It doesn't care whether the earlier download of the player's parameters worked. If that download failed, the local prefs are still at their defaults, and the upload wipes out real progress on the server. So the thing that's missing is a record of whether the fetch actually finished.

I'll add a private bool, parametrosObtenidos, and set it only at the end of the branch that reads the server reply. That branch covers both cases: the server returned data that was copied into prefs, or the player had no saved data yet. Either way the local state then honestly reflects the server. The save method also requires this flag. I considered stopping the save on the error path instead, but the save can be triggered later from other scenes, so a flag on the object is sturdier. The flag starts false and is never reset, so one successful fetch during the object's lifetime allows saving from then on. If the object is created again it starts false, which is what I want. An edge case: a player whose fetch always fails can never save. That's acceptable, because saving would be destructive.

The points request (operacion=11) currently feeds w1.text straight into Convert.ToInt32. On failure that text isn't a number, so it throws. The experience request (operacion=6) adds exp to the local "experiencia" even when the server never got it. For both I'll check w1.error right after the yield, write "error: " plus the message into the guiText, and yield break. That matches the "error: " prefix the tests already expect on this object.

For the log call (operacion=4), mensaje is spliced raw into the query string. Spaces, ampersands or other reserved characters would truncate or corrupt it. System.Uri.EscapeDataString fixes that without touching the server.

Tests should cover three things. First, a login followed by a failed fetch, for example by pointing the server at a dead port; after that, a later save must leave "estadoEscena2" at its stored value. Second, with a session id set and the server unreachable, the title scene shows the "error: " text and no exception is printed over the following frames. Third, a logged message containing spaces and special characters reaches the server unchanged. It's probably also worth checking that the other request paths in this class handle w1.error the same way.